Luca's super speed charge sound misbehaves. If the SuperSpeed button is pressed within the 0.2 s cooldown after a dash or cancel, the charge sound plays even though no charge starts. If horizontal movement cancels a charge, the sound keeps playing and the character still appears to be charging. The sound and the charging state should always match whether a charge is actually under way.

At present the SuperSpeed press handler checks the 0.2 s cooldown against `_lastSpeedTime`. Only when that passes does it set `_onCharging`, call `StartCharging` and turn off the related physics. The call to `PlayLucaSuperSpeedChargeEffect`, though, sits outside that check, so a press during the cooldown plays the sound with no charge behind it. The cancel path has a similar gap. When the absolute value of `GetHorizontalVelocity` is above `Mathf.Epsilon`, it resets `_lastSpeedTime`, clears `_onCharging` and restores physics. It never stops the charge sound, and it never clears `_baseCharacterBehaviour.IsCharging`, which `StartCharging` probably sets.

I move the play call inside the cooldown branch so the sound is tied to the charge actually starting, rather than adding a separate guard around it. In the cancel branch I clear `IsCharging` and call `StopLucaSuperSpeedChargeEffect`, matching what the release path presumably does; I should check that this stop method exists on the audio controller. I also update both comments, which currently describe the old behaviour as intended. For the test, after a dash I press SuperSpeed inside the cooldown, hold it for one step, and assert that the GeneralLuca2 effect source is not playing. A cancel-by-movement case that checks the sound stops would also be worth covering.